When the management API or the archive switch moves a video channel into the archive, the channel currently gets a separate splash/loading state (value 23). It should get the ordinary archive state instead, so archive views and controllers treat these channels like any other archived channel.

In this enum, Splash is its own value, 23, and Loading is an alias of Splash. That means a channel put into the archive by the management API or by ControllerManager.SwitchArchiveFor sits in a state that is distinct from Archive. The other archive names nearby, such as Paused and the ActiveMotion/NoMotion variants, already alias Archive. Code that checks for Archive probably misses channels in Splash/Loading until something later moves them on. My plan is to make Splash and Loading aliases of Archive, the same way Online and Hidden alias Live, and to reword the comments so they describe the archive the channel enters before its position is set. I am not adding another mapping layer.

Restriction stays at 24, so value 23 goes unused. That needs checking wherever the numeric value is persisted or compared, for example in switch statements. Once Splash equals Archive, case labels for both Archive and Splash in the same switch become duplicate labels and will not compile, so those callers need fixing. A test should pin that Splash and Loading equal Archive, that Restriction is still 24, and that entering the archive leaves the channel reported as Archive.